Skills and boss attacks that hit everything in a cone around the caster have no shared way to find their targets. Each one would end up repeating its own overlap and filtering logic. That logic needs to exclude the caster, dead combatants and anything outside the cone, and it needs to show a hit effect on each target. We want one reusable query that does this consistently.

The helper class already offers target queries such as GetTargets, which returns the colliders carrying given tags within a radius along a path. Nothing answers "which living things are in front of me". Any attack that needs that answer has to do its own sphere overlap and angle test. I'll add a static method that fills a caller-supplied list, cleared first, so the list can be reused across calls without allocating. It takes radius, angle, origin and a particle resource name. I filter on the Hitable component, not on tags, because a thing with no CombatController, like a barrel, should count whenever it is hitable. A combatant counts only while IsAlive.

For edge cases, the origin's own object is skipped. The direction is flattened to the ground plane so height differences don't widen the angle. A collider standing exactly at the origin gives a zero direction, and it is accepted rather than fed to Vector3.Angle. The effect is loaded once, before the loop. If it fails to load, nothing is spawned and the targets are still collected. A test should check an exact angle boundary, which counts as inside, plus exclusion of dead combatants and of the caster, and a null effect name. Callers will still need a look.